The updater code (the ElreNor update service and the Elrenor.Guncelle update/change modes) reads and writes files in the program's own folder, found from Application.StartupPath. Under the test host, that folder is the test runner's own directory. Tests need each test to have its own throwaway program folder, so they can check real download and replace behaviour without touching the runner's files.

Application.StartupPath under Mono comes from the directory of the first command-line argument, and here that is the test host's executable. So any test that runs UpdateService.Guncelle or the Guncelle Form1 would write into the host's folder and leave files behind between tests. I can't inject the path, because the production code asks Application.StartupPath directly. Changing argv[0] through mono_runtime_set_main_args, P/Invoked from "__Internal", moves StartupPath without touching production code. I'm assuming StartupPath is worked out again on each call and not cached; asserting Yol equals StartupPath in the constructor catches that at once if it is wrong.

I'll put this in the shared test helper class as a disposable, ProgramKlasoru. It takes the exe name, so each test decides which executable it is pretending to run. It saves the original args, creates a GUID-named temp folder and points argv[0] at the exe inside it. Dispose puts the old args back and deletes the folder recursively. The updater tests create it per test, and they already run one at a time.